When I select several LCD buttons and delete them together from the button context menu, the confirmation and result messages should behave as they do for one button. I should be asked once and told "Successful!" once, and the data left behind should stay consistent with the controls. Today a multi-delete probably shows the success box more than once, which is noisy and looks like something went wrong.

The delete item on the LCD button menu ("toolStripMenuItem1" under "contextMenuStrip_LCD_按键") probably works through the selected buttons one at a time. Each pass likely reports its own success, so a two-button selection shows "Successful!" twice. I still need to read the handler to confirm this. I want the message to move out of the per-button work so it is reported once after the whole selection is handled. The other way is to let each removal stay silent depending on a caller flag. That would spread the concern into the single-button path, so I prefer keeping the message at the menu level. The confirmation prompt " Remove buttons of LCD?" should still appear exactly once.

Deleting from the front of the list is the awkward case. The surviving buttons are renumbered, so the third button becomes "lcdbutton1". Its stored record, read through contorl.readlcdbutton, has to follow it and keep location (138, 0). The test drops three buttons from the "panel_按键2" template and clears the selection. It then frames the first two and checks that exactly those are selected. The prompt is answered with "button_no". The test pins the exact sequence of box texts, a count of one remaining button, and the rename and stored location of the survivor.